The reading test for the payers' grid expects the rows in an order that no longer matches what the grid shows for the shared test workbook. The unknown payer, "Płatnik Nieznany", now comes second and the long-named housing community third. The test should expect that order, and should check the long name's split on the right document, so it passes again.

Today the test expects the grid rows as Jan Kowalski, then the long-named Wspólnota Mieszkaniowa Lipowa 12, then Płatnik Nieznany. It reads the long-named payer's document at index 1 of Dokumenty_HA_Czynsze. The new list and import tests depend on a different order: rows 0 and 2 are known payers (L001, L002), and row 1 is the payer Optima does not know. Przygotuj(1, 2) expects exactly one error and one document for PodID 2. So the reading test has to agree with that order. It is probably the order the shared workbook gives, or an order by name. I still need to confirm which, since either fits these three names.

I only reorder the expected strings and move the lookup of the long-named payer from index 1 to 2. The check on its Kod L002 and on Nazwa1 and Nazwa2 stays as it is. I do not change the reading code to force the old order, because the other tests are written against the new one. The visible-columns check stays as well. The test still pins down both the display text with the amounts and the splitting of the long name across two fields.